The table printout gives only geometry: the table bounds, each ball's position and the cue. It never says whose turn it is, which group of balls belongs to the player in 8-ball, whether the cue ball is in hand, or whether the game has ended. A reader of the printout has to be told that state to decide what to do next, so it should appear at the top.

PrintTable writes the table extents from PoolPhysics.HalfLength and HalfWidth, then one line per ball that isn't out, using At for pixel positions. Nothing in it reports game state, although the state is easy to reach. DataManager.Instance.IsMyTurn gives the turn, NewGameManager.Instance has TargetBall and GameOver, and the table has IsSnooker, IsSide and BallInHand. I'll put a single summary line before the table line. When GameOver is set, that line just says the game is over. Otherwise it names whose turn it is.

I'm keeping the ball-group note to plain pool, so it is skipped for snooker and side games, and TargetBall of 0 means groups aren't decided yet. I read a negative TargetBall as the 1–7 group and a positive one as 9–15. That mapping is probably right, but it still needs a check against NewGameManager. Ball in hand is added as a suffix when it is set.

A test should pin down four things. An open table prints no group. Snooker prints no group. The group text flips with the sign of TargetBall. Game over replaces the turn line completely.